When the EOS SDK is already configured in the process, a non-editor build reports platform setup as successful even though no platform is created. Setup should report failure in that case. Boot should still reach the title screen, with no sign-in attempt and no error logged.

In the initialization method of EpicGamesPlatform, a non-editor build that gets Result.AlreadyConfigured from the wrapper logs "Already initialize platform" and returns true. It returns before the platform is created, so Update never ticks and Login never runs. The caller is still told that setup succeeded. Probably something downstream then treats the platform as ready when it is not. The fix is to return false there. The existing comment also says it "returns true early", so it needs the same correction.

I am keeping this branch separate from the general failure path below it. That path calls LogError, and an already-configured SDK is not really an error. The plain Log call stays, so no "ERROR:" line appears. The editor case is unchanged: there AlreadyConfigured still counts as success and setup continues.

A test should configure the SDK before Game.Boot and then check three things. The log contains "Already initialize platform". The log has no "ERROR:" line. The screen still reaches "PRESS ANY KEY". I still need to check that callers handle a false return without logging an error themselves.